The trace-list tests lay the shell out by hand right after starting the phone, and they force the detail's bounds themselves. That repeats the start-up work and can hide whether the detail really gets the whole screen on its own. The tests should rely on the normal start-up layout. Laying out again should only copy what Android does when the screen turns.

Today Start() calls Phone.Start() and then LayOut(). LayOut sets DetailBounds on the shell, through IFlyoutPageController, to a rectangle from Point.Zero sized to HeadlessPlatform.ScreenSize, and then calls HeadlessPlatform.ShowFullScreen. Writing DetailBounds by hand imitates Android's FlyoutPage renderer instead of testing it. If the headless start-up or ShowFullScreen already sizes the detail, which is probably so but still needs a look, the extra call only duplicates that work. If they do not, the manual assignment hides a real gap.

I will drop the LayOut() call from Start() so the list is found under whatever layout Phone.Start() produces. I will cut LayOut down to a single ShowFullScreen call and document it as a second layout pass, the kind a screen turn causes. Any test that still calls LayOut then exercises relayout, not first layout. The tests should pin down that the TracesListPage inside EventBody still resolves right after start and that its realised rows are still correct. If the detail ends up unsized after this, the fault lies in the platform, not in the test.